When a publish or replace of an app fails, for example because it needs -Force, the owner given in the mapping still gets applied to the app. A failed operation should leave the app untouched, including its owner. Only successful publishes or replaces should change ownership.

Inside the loop over apps, the "Failed" branch adds a Failed action result and runs the after-script hook. Then execution falls through to qlikHelper.ChangeAppOwner(baseApp.Id, ownerId, currentUserId), which sits after the if/else. So a rejected publish, such as one missing -Force, still reassigns the owner. The existing comment even says this runs after the Failed branch. The cause is simply the lack of an early exit. Adding a continue right after the hook call in the Failed branch skips the owner change for that app and moves on to the next one. I could instead move the owner call into the else branch, but a continue keeps the success path as it is and makes the failure exit plain. I'll also rewrite the comment, since it will no longer be true. It should say the owner change happens only after a publish or replace, and that with filter "*" ownerId is null and no change is sent.

For the test, I'll publish an app with Owner=bob and without -Force. It should come back Failed, and the owner should still be alice. The existing Owner=nobody case with -Force also has to keep returning Failed.